Across the game code, several names are misspelled or misleading. The best-score accessors read as "base score", the ad reward handler is named like a click handler, and there are typos such as "Firset", "bast", "Sbumitted", "Cansel" and "Getlong". These make the score and reward logic harder to follow and to search. We want consistent, correctly spelled names with no change in behaviour.

In the result dialog, the end-of-run code compares getScore against getBaseScore and calls SetBaseScore when the score is higher. That value is really the player's best score, which the main dialog already labels as such through textBestScore_1 and a "bast" field. The method that hides btnUnityAd and grants 30 coins is called OnClick_UnityAd1. It is not a click handler. The ad-success path calls it, and so does the else branch. I'm renaming it to RewardUnityAd in both UIResultDlg and UIMainDlg so the name says what it does: pay out the reward. The score accessors become getBestScore and SetBestScore.

This is a pure rename, so every caller has to move in the same change. That covers the game data class itself, CloudMgr's score-submit check, UIMainDlg, and the store and data tests. I'm also fixing the other typos the main dialog, cloud code and push-notice code touch: m_isFirset, m_bastScore, OnScoreSbumitted, GetlongGoldString, and CanselLocal. I'm not adding shims under the old names, since those would keep the confusing spellings alive. One thing still needs a look: whether any serialized key or persistence field name derives from "BaseScore". If so, it must keep its stored name so saved data still loads. The existing round-trip test in DataTests, which saves a best score of 55 and reloads it, should keep passing unchanged apart from the accessor names.